When the language settings form loads, it automatically downloads every enabled language pack (other than id "1") that has no local spreadsheet yet. Each successful download reloads the list, and that reload starts downloads again for packs that are still in progress. The same pack can end up downloaded several times at once, with repeated "update succeeded" messages. Each missing pack should be fetched only once while its download is running.

Right now init walks `_ts_Langpacks` and, for every enabled pack except id "1" whose `id.xlsx` is missing from `langPackDir`, builds a throwaway Control tagged with the pack and calls the update handler. Each call runs its own async job, and on success that job calls init again. When one pack finishes, init runs while the others are still downloading. Their files probably don't exist yet, so `File.Exists` fails and the same packs are fetched a second time, and this can repeat. The file check alone can't tell "missing" from "being downloaded".

I'll keep a form-level `HashSet<string>` of pack ids whose auto-download is running. I'll use `HashSet.Add` as the guard in the condition, so checking and marking happen in one step, and remove the id in the completion callback before branching on `br.Success`. Removing on failure as well means a later init can retry. The set is only touched from init and the completion callback, which probably run on the UI thread, so no locking should be needed, though I should confirm that. If a user clicks the update button manually, it doesn't add to the set, but its completion still removes that pack's id from the set. That case is worth a look. A test should check that when two missing packs are queued and one completes, init does not restart the other. It should also check that a failed download can be started again.